When a team member logs in, the JWT carries the timezone from their own settings record. Settings are stored per account owner, so team members usually have no record and fall back to the default UTC-12:00 timezone. Team members' tokens should carry their parent account's settings.

GetJwt loads the user, then calls _settingService.Get(userId) before it knows the role. It reads the timezone from that result and falls back to "(UTC-12:00) International Date Line West" when it gets null. Settings are keyed by the owner of the account: admins and entities own their own, and team members share their parent's. So looking a team member up by their own id gives the wrong record, or none at all.

The fix is to move the settings lookup below the point where roleName is resolved. If the role is AdminRole or EntityRole, I look up by userId. Otherwise I look up by user.ParentId, falling back to userId when ParentId is null so an orphaned user still behaves as today. I'll compare against the RolesConstant values and not literal strings. I'll also add a short comment explaining the owner rule.

Tests should check that a team member's token gets the parent's timezone, and that an admin or entity token uses its own. A member with no parent should still get the default timezone.